The alignment helper fails to build. It still uses CRIT names that the criteria enum no longer has, such as CRIT_SMALL_POINTS, CRIT_SCALPS, CRIT_DIFERENCE_SMALL, CRIT_BIG_POINTS and CRIT_RANK. Those lookups should use the enum's current names, so the project compiles and start-place ordering behaves as before.

In this file, FindStartPlace loads players sorted by small points, then scalps, then point difference twice. The second method sorts by big points, then the two tour-configured criteria from CommonDbLogic.GetCritColumns, then rank. Both calls use CRIT member names that no longer match what other code now uses. The comparison code in Algorithm.Logic now switches on BIG, ROZNICA, SKALPY, SCORE and STARTNR. So these old references no longer compile.

The least risky fix is to map each old name onto its counterpart and change nothing else. Small points maps to SCORE, scalps to SKALPY, difference to ROZNICA, big points to BIG and rank to RANK. I keep the duplicated difference criterion in FindStartPlace as it is, since changing the ordering is out of scope. Other files that reference CRIT probably need the same check. A test should confirm that FindStartPlace returns the same place for a fixed player set as it did before.